When an input subtitle file cannot be read (a malformed ASS, an unreadable TXT, SRT or XML), the app shows the load error but then carries on. It "cleans" an empty subtitle, writes an output file anyway, and in single-file mode also shows the "Done! The file has been cleaned." message. That leaves the user with a bogus output file and two contradicting messages. Files whose extension is in upper case, such as IN.SRT, are also not recognised as subtitles.

A failed load should produce only the error, with no output file and no success message. Extensions should be matched regardless of case.

Right now the processing routine picks a loader by comparing `Path.GetExtension(Ruta_Entrada_Individual)` against ".ass", ".txt", ".srt" and ".xml" exactly. Each loader has a failure branch that turns off the loading circle, shows `M[9] + M[10]` and appends `M[9]` to `Incidencias`. After that the code falls straight into the cleaning pipeline. It calls `PreparaRutaSalidaFinal`, runs the replacement and erasing steps on `miFichero` (still the placeholder `new SRT(1)` or whatever partial result the loader left), calls `SaveSRT` and appends `M[2]`. The completion window only checks `ErrorSalvandoSRT`. So a file that failed to load still gets written and still reports success when not in batch mode.

The cause is simply that nothing records the load failure past the point where the message is shown. I'll add a per-file boolean, `ErrorCargandoArchivo`, next to `ErrorSalvandoSRT`. It is reset to false right after `miFichero` is created for each input and set to true in every load-failure branch: the ASS one, the TXT one, the SRT one and both XML ones (parse failure and invalid XML). The whole block from preparing the output path through `SaveSRT` and `Incidencias += M[2]` then goes inside `if (!ErrorCargandoArchivo)`. The final success box also requires the flag to be false. I considered inferring failure from `Incidencias` containing `M[9]`, since the string is already accumulated. But that is fragile string matching, and an explicit flag reads better. An early return would skip the shared end-of-processing code that shows the completion window and resets state, so a guarding block fits this routine better.

The case problem is separate but shows up the same way. An "IN.SRT" matches no branch, so nothing loads and the empty placeholder gets saved. I'll compare against `ToLowerInvariant()` of the extension in all four branches. The same case-sensitive comparison exists where the program reads its command-line argument and in the drag-and-drop handlers `RutaOrigen_DragDrop` and `RutaOrigen_DragEnter`, so those need the same treatment. In the drag handlers `IsSingleFile` can return null, so there I'll use `?.ToLowerInvariant()` to keep the existing `file != null` check meaningful.

There are a few edge cases. The flag has to be reset per input, not only at field initialisation, or a single bad file would suppress saving for everything after it. In batch mode the success box is not shown anyway, so the flag there only controls skipping the save. The errors already reported by the annotation and song delimiter steps (`M[7]`, `M[8]`) and the save error (`M[14]`) stay where they are, now inside the guarded block. Since a skipped file never reaches `SaveSRT`, it cannot trip `ErrorSalvandoSRT`. Whether that flag gets reset elsewhere still needs a look, but I'm not changing it here.

Re-indenting the large pipeline block is noisy but mechanical. The order of steps inside it stays exactly as it is: pre-replacements, tag erasing, repeated text, second line, annotations, names, songs, post-replacements, ellipses, dash, reformat, empty-line removal, then save.

Tests should pin both behaviours end to end. Processing an "IN.SRT" copy of the sample should show only the done message and produce "IN.TAC.srt" with the cleaned content. Processing a broken ASS, with an event section containing a line the parser rejects, should show exactly `M[9] + M[10]` and nothing else, and "roto.TAC.srt" must not exist afterwards.